Furnaces and other timed crafting stations misbehave when there is more than one of them. Opening an idle station can still show the speed-up and progress bar left on by another station's batch. Finished batches can complete or be paid for twice. A same-item result adds the wrong amount to the output. Dragging the output can take more than may be picked up. Each station should show and deliver only its own work.

The speed-up slot's setup turns `speedUp` and `timedFill` on when this station has a batch running. When it has none, it does nothing to them. These UI parts are probably shared between stations, so whatever another furnace switched on stays visible. I'll add an else branch that disables both. Setup then adds `OnPurchase` and `OnComplete`. `CalculateDrop` and `CalculateNotification` call it without `OnDisable` in between, so the handlers pile up and a completion or purchase fires more than once. Unsubscribing right before subscribing is simpler than tracking state. The repair slot has the same pattern and needs the same fix.

When the output already holds the same item and nothing is in progress, `available.count` grows by `recipeCount` instead of `currentRecipe.result.count`. It should grow by the recipe's output count. In dragging, the pickable `count` is computed, checked against zero, and then overwritten with `available.topStack`. It should be capped with `Mathf.Min`. Tests should check that one furnace's coal output survives while a second furnace smelts, and that bars already in a furnace are kept when a new batch finishes.